Tests in BackOffice.Tests and FrontDesk.Tests that drive the main ShRESForm each repeat the same fiddly step: get past the login, then click an entry in the main menu. The duplicated copies can drift apart. Tests need one shared way to open a screen from the main menu.

Today, a BackOffice test and a FrontDesk test each carry their own copy of the same steps. Both read the private static field callerLoginOK on SuhUserLogin by reflection and invoke it with Desk.SdlCache.ActiveUserID. This does what the login does once its checks pass. Then each finds a top-level ToolStripMenuItem by its text ("S&etup" or "Front &desk"), finds a drop-down item by its text, and calls PerformClick. Each file imports System.Reflection only for that. I'll move this into a static helper on DeskFixture, which already makes the user active in Start. The helper takes the main form, the menu text and the item text. Then both call sites shrink to one line, and both files can drop System.Reflection. DeskFixture then needs System.Linq and System.Reflection itself.

The menu texts keep their mnemonic ampersands, because Single compares against Text exactly. Single throws if a name is missing or matches twice, which is a fair failure for a test. The reflection depends on the field name callerLoginOK, so that knowledge now sits in one place. It still breaks if that field is renamed. The cast to ToolStripMenuItem assumes every top-level item in the main menu is one. The existing callers made the same assumption, but a separator or other item type would throw. The existing tests reaching the Users dialog and SuhTransSkin1 are enough to cover the helper.